Two response definitions in the fiscal printer library do not match what the device actually returns. ReadHTTPS_Server expects the reply to begin with R, S, C. The device echoes the request selector, so the reply ends in H, and the response does not match. InfoFromLastServerCommunication types the server's Message as a decimal, but the message is free text such as "Connection refused". Both calls should parse real device replies, and Message should come back as the text the server sent.

ReadHTTPS_Server sends the selector 'R;S;H'. Its response definition hardcodes the three leading options as R, S and C, and its raw format is <'R'><;><'S'><;><'C'> followed by ParamLength and Address. There is even a comment in the method saying the request ends in H but the response expects C. That looks like a copy-paste slip rather than real protocol behaviour. The device echoes the selector, so a genuine reply starting with R;S;H will not match the hardcoded C. I'll change the third OptionHardcoded value and the ResFormatRaw to 'H' and rewrite the comment to say the response echoes the request selector. ParamLength (up to 3 symbols) and Address (50) stay as they are.

For InfoFromLastServerCommunication, the Message field is described as "up to 200 symbols for the message from the server", with format Message[0..200], yet it is declared Type="Decimal". Any non-numeric server text would fail to convert, or would be silently useless. I'll change the definition to Type="Text". The typed result class InfoFromLastServerCommunicationRes also needs its Message property changed from decimal to string, or CreateRes will probably still try to produce a decimal. The empty case (0 length) should give an empty string, not a parse error.

A test should build an InfoFromLastServerCommunicationRes through CreateRes from an answer element whose Message is "Connection refused". It should then assert that the string comes back unchanged, which the decimal type could never do. Ideally a ReadHTTPS_Server round-trip against the fake device would also confirm that an R;S;H-prefixed reply parses into ParamLength and Address.